When the content viewer's grid is unloaded and then loaded again, for example by being re-templated or moved within the visual tree, it stops responding. Context menus, key presses, data-context updates and load handling no longer work. Its handlers should be live again every time it comes back.

Today the grid's unload handler detaches everything wired to ContentMainGrid: Loaded (ContentPresenter_Loaded), DataContextChanged, ContextRequested, KeyDown, and finally Unloaded itself. It does this so the grid keeps no references back to the control. That is fine for a final teardown. But a UserControl in this framework can be unloaded and loaded again, and on the second load nothing is reattached, so the viewer goes dead. I want to keep releasing the references while the grid is unloaded. That rules out simply never detaching.

My plan is to make the unload handler leave exactly one subscription behind, a one-shot Loaded handler. When it fires, it removes itself, rewires the same set of handlers that unload took off, and calls UpdateControlReferences, because the child references probably went stale while the grid was detached. Since the handler removes itself first, repeated unload/load cycles won't stack duplicate subscriptions. A sibling viewer gets the same treatment, and there its set also includes the pointer handlers. I need to check that this control's reattached set matches exactly what its unload handler removes. A test should cycle unload and load several times, then assert that key and context requests each fire their handler exactly once.